The reference-address entity and the coverage-point entity each declare the same ten address fields (ID, commune, city, street, house number, their codes, latitude and longitude) separately. Every edit must be made twice and can drift out of sync. Both should share one definition of those fields while keeping their own extras.

Today BAZA_ADRESOWA and ZASIEG_SIECI both implement IADDRESS, and each repeats the full set of address properties: ID, GMINA, KOD_GMINY, MIEJSCOWOSC, KOD_MIEJSCOWOSC, ULICA, KOD_ULICA, NR_DOMU, SZEROKOSC, DLUGOSC. The interface only states the contract, so the duplication stays. I'm moving these properties into an abstract base class. Each entity then keeps only what is its own: ISHIDDEN on the reference address, and DANE_TYP, IDENTYFIKATOR and the transmission fields on the coverage point. An abstract class, not a concrete one, should keep EF from treating the base as a mapped entity. Still, I need to check that no inheritance mapping or discriminator column appears and that the migration snapshot does not change.

The [Index] on GMINA, MIEJSCOWOSC and ULICA now names inherited properties. I must confirm that EF still builds that index. Callers typed against IADDRESS, such as AddressKey and the generic Filtered<T> constraint in the view model, switch to the base class. Any other uses of IADDRESS probably need the same switch before the interface can go. A test should pin down that address-key matching and the commune and city filters behave exactly as before.